In the reflex matrix control, the loop that builds the stimulus row buttons keeps the compact label text in a local variable named only `str`. The same routine also juggles the normal-format label, the button caption and the ipsi and contra wording, so a bare `str` makes it hard to tell which text ends up in the small-format label list. The variable should be renamed so readers see its purpose at a glance. What users see on screen must not change.

For each row with an entry in `outputList`, the loop builds one local string from `StimulusDictionary.GetStimulusText` plus `OutputDictionary.GetOutputTextAsSmallFormat`, for either `Output.Ipsi` or `Output.Contra`. That string only ever goes through `RemoveAllEmptySpace` into `StimulusLabelListSmallFormat`. The button text and `StimulusLabelListNormalFormat` are built separately from `strIpsi` and `strContra`. Calling the variable `str` hides this, and it sits next to `strIpsi` and `strContra`, which read like relatives but hold other text. I will rename it `smallFormatText`, matching the list it feeds.

The scope is one local in one block, so every use has to be renamed together: the declaration, both assignments, the `IndexOf(' ')` check and the `Remove` call in the contra branch, and both `Add` calls. Nothing outside this block uses the name, and no other code file needs to change. While reading the contra branch I notice that the value returned by `Remove` is not used, so that call does not change the string. The rename does not touch this. It needs its own look, because fixing it would change the small-format labels.

I am only renaming, not restructuring. Folding the shared `GetStimulusText` call into a helper, or joining the two branches, would be tidier, but it would mix a behaviour-neutral rename with a riskier edit. Since behaviour should be identical, a test should check that for a mixed ipsi/contra `outputList` the small-format labels, the normal-format labels, the button texts and the contra back colour are the same as before.